The surcharge load dialog fills its dead, live and snow load boxes by calling the unit converter with a bare literal 2 as the direction argument. The intent is unclear to readers and fragile if the direction codes change. The call should state its direction by name.

When the dialog loads, it takes the absolute value of each stored surcharge load, converts it to the user's unit system through Utilities.ConvertUnit with UnitsName.LoadPerArea, and formats it as "N1". The last argument is the literal 2. It selects the conversion direction, apparently from the stored default unit to the displayed one, but the number alone says nothing. If the meaning of those codes ever changes, this call would convert the wrong way and show wrong magnitudes without any error.

I'll pass a named constant for that direction, Constants.fromDefaultUnit, in all three calls. I need to confirm it really equals 2, or at least means "convert out of the default unit" in ConvertUnit. If it does, behaviour stays the same. OnOK probably converts the other way, so it is worth checking whether it uses a bare literal too. A test should confirm that a stored load still displays the same converted value in both unit systems.